When energy regeneration fills a player's energy up to capacity, the regen countdown keeps showing a positive time for that second, as if another point were still coming. Once energy reaches capacity on a tick, the countdown should read -1 ("not regenerating") at once. Otherwise the UI shows a misleading timer at full energy.

Right now perSecondMethod checks whether Energy is below energyCapacity.Value and ENERGY_RECOVER_SECONDS is positive. If so, it credits the whole intervals that have passed since EnergyRegenStartTime, advances the start time, and clamps the new energy to capacity through UpdateEnergy. Then, still inside that branch, it sets remainingEnergyRegenTime to the time left until the next point. The -1 sentinel is only set in the else branch. So a tick that tops energy up to capacity still writes a positive countdown, and -1 only shows on the following tick.

I'll keep the regen check in a local flag and set the countdown once, after the update. It gets the real countdown only if regen was active and energy is still below capacity, and -1 in every other case. I considered checking capacity again inside the branch with a nested else, but one conditional after the block is easier to read. The shield countdown stays as it is. A test should cover a partial catch-up (two points credited, start time moved forward by whole intervals, countdown 550) and a long gap that fills energy to capacity and gives a countdown of -1 on that same call.